Two spots in the spread dialogs code contain casts that add nothing. When the sort dialog records the chosen sort, `gcSheet` is explicitly cast to `GrapeCity.Spreadsheet.Worksheet` before being passed to the `Sort` constructor. When a control shape is formatted, `sp.Control` is cast to `IFormControl`. Both values already have usable types. The wanted result is to drop these casts so the code is easier to read, with behaviour unchanged.

At the first spot, the sort dialog builds a new `GrapeCity.Spreadsheet.Sort` from `gcSheet` and the owner of the existing sort. It then picks a range: if the owner is an `AutoFilter` whose range row is -1, it builds a whole-column `Reference`; otherwise it uses the existing sort's range. `gcSheet` is cast to `Worksheet` first. At the second spot, a `ControlShape`'s `Control` is cast to `IFormControl` before it goes to `FormatControl`. I am removing both casts. This only compiles if `gcSheet` is already a `Worksheet`, or something that converts to one implicitly. It also needs `sp.Control` to already be an `IFormControl`, or to match a `FormatControl` overload. I still need to check both declarations.

If I remove the second cast and `sp.Control` is a broader type, overload resolution could pick a different `FormatControl`, which would be a quiet change in behaviour. So I will confirm which overload gets bound. I am leaving the range selection, the `CopySort` call and the undo action as they are. No new test is needed. The existing sort-dialog and control-formatting tests should still pass, and the main check is that the build succeeds with no change in which overload is chosen.